Logging and per-album cache-folder lookup are spread across several unrelated helper classes, and each source file calls whichever one it happens to know. The same thing is done under different names: a debug line, an exception with context, the folder where an album's downloaded art and search results go. The artwork-saving and search code should use one shared facility for these. Every album should then resolve to the same cache folder, and log output should look the same everywhere. Behaviour must not change: existing cached images and search results must still be found and reused.

This class downloads album art from Amazon and image searches, caches it per album, writes it back into track files and the music folder, and refreshes iTunes metadata. It writes plain progress messages with Helper.WriteTextDebugLog, for example "Updated Itunes metadata for ..." or "Size found to be zero ...". It writes exceptions with context through Helper.WriteExceptionToLog. It builds cache paths with Helper.GetAppCacheFolder(albumTrack) and checks cached files with Helper.IsInvalidImageFile. Other parts of the application do the same jobs through ObteniaUtilities.LogError, Utils.LogThis, Utils.TClog, ObteniaUtilities.GetAlbumTrackTempSearchResultsFolder and Tools.GetCoverArtFolder.

The root problem is the duplication. Three different "album folder" helpers exist. If one of them drifts, one component writes an image or a "cache-AS-*.dat" file where another never looks, and the cache silently misses. The logging helpers disagree in the same way. Some take a context string and an exception. Utils.LogThis is sometimes given only a DebugLog.Exception tag with no context at all. So I am putting everything behind one shared entry point. It has a message call, an error call that takes a context string plus the exception, and a single album-path call. Each call site in this file then becomes a mechanical swap that keeps its existing message text.

I considered making Helper the canonical home and pointing the others at it. Helper also carries unrelated odds and ends, though: DeleteFile stays there and I am leaving it alone. A small, clearly scoped facade is easier to hand to every class than one of the existing grab-bags. IsInvalidImageFile is tied to how this class validates downloads, not to general logging or paths, so I am calling it unqualified here. I still need to confirm that it is actually reachable from this class, whether as a member or through a base, and that it keeps its current signature of path plus caller tag.

The edge cases are mostly about equivalence. The new album-path call has to return exactly what Helper.GetAppCacheFolder returned for the same AlbumTrack. Otherwise the "exists and not invalid" checks in SaveImageCacheFile and DownloadAmazonImage will re-download everything, and files already on disk become orphans. The filename part, the segment after the last '/', does not change. The other files need the same guarantee. Their highlighted-artwork names embed the Amazon locale, and their per-source cache files must still land beside the images. On logging, WriteTextDebugLog was probably gated on a debug setting. I need to check that the new message call respects the same gate, so normal runs do not start writing noise. The error path in startSearchingForAlbumArt still falls back to SaveMyAlbumArt for every album, and the logging swap must not disturb that.

Other call sites change in step. These include the search-results load and save code, the context-menu and clipboard code, and the drag-and-drop handler. Those files also use local IsImageFile and ShowExceptionDialog helpers in place of Utils and Tools, and the diacritics stripping moves to the same shared entry point. Once nothing references the old helpers, they can probably go, but I will search the whole project before deleting any of them.

A test should fix the path equivalence first. For a few representative albums, including ones with missing artist or album fields, the new album path must match the old cache folder. A second test should prove that an already-cached valid image is reused without a download. Finally, the error call should record both its context string and the exception, and the message call should follow the debug-logging setting the same way the old debug log did.